The bonus-brick pickup test in PickupTests assumes that breaking the nearest BonusBrick always drops coins. The brick's bonus actually depends on the day's tower, so on days when it rolls something else the test fails even though the game works. The test should check for whatever that brick actually rolled.

Right now the test counts the CoinScript components under the brick's floor before the avatar touches the brick. After holding and watching the brick deactivate and lose its parent, it asserts that the coin count has gone up. That is only true when the nearest brick's BonusBlockScript happens to produce coins. The brick's bonus is decided per day by the tower, so the assertion is checking something outside the test's control. I don't want to pin the tower or seed, because the test is meant to cover whatever endless mode produces.

So I'll ask the brick for its rolled type through GetBonusType and map that to the component name the drop carries. Most types map directly to type plus "Script". Giant and SuperMan appear to be gem pickups, so they probably need a "Gem" prefix; I still need to check that against the actual pickup class names. I'll count MonoBehaviours on the floor whose type name matches, once before the pickup and again afterwards, and assert that the count has grown. Counting relative to the starting number keeps existing pickups of the same kind from confusing the result. The deactivation, detach and star-expiry checks stay as they are.